Serial macro format matching ignores literal characters. Any input of the right shape runs the macro, whatever characters sit where the format has fixed text. A format such as "T{x}" fires for "Q5". Literal characters in the format should have to match the input exactly, or the macro should not run.

In the loop over Item.Format with FormatCursor, a '{' starts a capture and '{{' is a literal brace. Every other format character just advances InStart by one and never looks at Item.Buffer. The comments say so outright: literals are "skipped by position". So only the positions of captures matter, and a line with different fixed text still triggers the macro. There is already a check that stops the macro when the literals run past the end of the input. I'll keep that early-return style and compare Item.Buffer[InStart] with Item.Format[FormatCursor] before the increment, returning on a mismatch. That fits with how the loop already bails out.

The comparison reads the buffer before that end-of-input check runs. I need to confirm that InStart is always within Item.Buffer at that point, or move the bounds check ahead of the compare. I should also check that the '{{' branch compares its brace, and I'll update the syntax comment at the top of the loop. Tests should cover a matching literal that runs, a mismatched literal that doesn't, and the comparison being case-sensitive.